In the fax log tests, the helper that builds a log record from a pipe-delimited entry stores the split parts in a one-letter variable. The name should say what it holds, so the helper reads clearly alongside the documented field order, with no change in behaviour.

The Record helper takes an entry in the documented form "Direction|JobID|TimeStamp|Number|Pages|Result", splits it on '|', and maps the six positions onto a FaxLogRecord. Pages goes through int.Parse and the rest are copied as strings. The split array is called f, which is terse enough that a reader has to look back at the split line to know what f[3] means. I'm renaming it to fields. I'm not changing the indexing or the parsing, and I'm not making it sturdier. A malformed entry would still throw, from int.Parse or from an out-of-range index, and that is reasonable in a test helper that only gets well-formed input.

This is a pure rename inside one private static method, so nothing else in the file depends on the old name. No new test is needed. The existing tests that build records through Record should still pass unchanged, which shows behaviour is intact. The other changes going in alongside this one still need checking on their own.